On Mono, the RewardCreator dialog ("Reward for the objective:") appears without room for its caption. The window is sized as if it had no title bar, so the title is cut off or the layout is cramped. The dialog should show its caption and its full client area, as it does on Windows.

InitializeComponent in RewardCreator sets ClientSize, then ControlBox = false, and only near the end sets Text, after FormBorderStyle and Name. Mono appears to decide whether the window needs a caption bar at the moment ControlBox is turned off. At that point the form has no text yet, so it is sized without a caption, and setting Text later does not bring the caption space back. My fix is to move the Text assignment ahead of ControlBox = false, with a short comment explaining that the order matters. The string stays exactly the same.

I could instead force a resize after construction, or drop ControlBox = false, but moving the assignment is the smallest change. It also keeps the dialog free of control-box buttons. The same reordering applies to the SplitImageCreator and GAPIimageCreator designer code. A manual check under Mono should confirm that the caption is visible and that ClientSize stays 504×424 with the buttons fully on screen.